When a wall (fortification) training finishes on its own, that is, when its time runs out rather than being sped up, the wall's Train tab keeps showing the old numbers. The owned count for the trained fortification and the wall's space line stay stale until some later periodic update arrives, which can be well after the row has left the main screen. Players then see a training that is done but no units and no change in room. Both the owned count and the room should be current as soon as the training is gone from the main screen.

The wall's timer already seems to ask for a seed update when a fortify training ends, and the seed carries the new owned counts and the used room. The Train tab does not show those values when the player opens it right after the training row disappears. They only catch up with a later update, probably the regular one about 30 seconds on. My guess is that the finish path either does not trigger the update the timer asks for, or the tab reads values that the update never refreshes. I still need to check which one it is. The seed handling and the wall's timer code are where the fix goes, and I expect changes there beyond the test.

I would rather tie the refresh to the game's own seed update at the moment the training ends than add a separate poll or a local increment of the counts in the Train tab. The server's seed is what the tab already trusts for counts and room. Patching numbers locally risks drifting from the server, for example on partial completions or several queued trainings. It would also duplicate bookkeeping the seed already does. Shortening the periodic interval would only hide the gap.

The test has to run on the server's clock, so I set RealTime on the player and force a seed update first. It opens building slot 19 and checks the starting line, Owned with f53 at 20 and f60 at 0. It trains one Trap and waits for the "fortify" request. It then confirms the main screen shows a row starting with the f60 name and "(1) ", and waits up to 60 seconds for that row to vanish, asserting that it did. Next it reopens the wall's Train tab and allows only 5 seconds for the owned line to read 1. That limit is what separates the immediate update from the one 30 seconds later.

The test also checks the room. A Wall.Space line starting with "20/" must appear, and one such line must contain "  2/". Finally, EngineHost.Errors must be empty, so the refresh does not throw on the way. On failure I print the screen and the errors to make a timing failure readable.